When an exception is logged in this form, the "Function Name" part sometimes names the wrong handler. Failures in the date-and-time radio handler and in the plus/minus combo handler are reported as if they came from other handlers. That misleads anyone tracing errors from the log. Each log entry should name the handler it actually came from.

Each event handler in this class catches Exception and writes a line through m_objLogFile.Error. That line is built from m_strclassName, a hard-coded "Function Name" string and the exception. Two of these strings are wrong. The catch in rdodateandtime_CheckedChanged logs "rdo_imagewatermark_CheckedChanged()", and the catch in cmbPluseMinus_SelectedIndexChanged logs "cmbRotation_SelectedIndexChanged()". These are probably leftovers from copying a catch block out of a neighbouring handler. I'll fix the two literals to match their methods and keep the existing format, including the missing space before "Function Name". Other log lines probably depend on that format.

Switching to nameof or CallerMemberName would stop this from happening again. But other forms in the project use the same literal style, with the same copy mistakes that need the same fix. Changing the approach is better done as its own sweep. A test could force each handler to throw and check that the logged text contains that handler's own name.